The GUI dump that the test harness prints lists each drawn element's kind, rect, text and disabled state, but not its font size. So a test can only read the shared skin's label size after drawing, which says nothing about which element got which size. Each label, button and text area line should carry its own font size. Two behaviours also need pinning down. Pressing a lobby row's Connect button twice must count the joining player only once. A press that starts on a moved item's old place and slides onto its new place must not count as a press.

Right now `Session.PrintGui` writes one line per `Host.Drawing`: the kind, the rect, the text (quoted unless it is a texture or slider), and " (disabled)" when the element is off. The helper test checks label sizing with `Assert.Equal(12, GUI.skin.label.fontSize)` after the frame. That reads global skin state, which holds whatever the last sizing call left there. It cannot tell whether the "Tab" label got 12 or whether the later "After" label set it. The sizing rule in the test's comment is per label: width divided by three characters, capped at 80% of the rect height. A per-element figure is the only honest way to check it.

So I'll have `PrintGui` append " size N" for labels, buttons and text areas, using the drawing's own `fontSize`. The Host side probably has to start recording that value when each element is drawn, and I still need to look at how it does that. Textures and sliders get no size, because it means nothing for them. The size goes before the disabled marker, giving lines like `button (...) "Row" size 0 (disabled)`. I prefer this to adding more skin assertions: it ties each size to its rect and text in the same string the tests already match on.

With that in place, the helper asserts fold the size into the existing multi-line matches. The 90 by 16 "Tab" and "Plain" labels come out at size 12, and "After" at 12. The 180 by 12 label comes out at 9, which matches the rule: 60 is capped at 80% of 12. Buttons that never set a size show 0, and the tests should state that explicitly rather than skip it. I can drop the standalone skin assertion. The trailing newlines in the matches still anchor the end of each line.

Adding a suffix breaks any test that matches a line ending. The menu test counts load slots with `EndsWith("\"Empty\"")`, which would now match nothing, so it must become a `Contains` check. The menu's `MenuShown` constant also needs its size, 42. `HudShown` has no trailing text that would be cut off, so it can stay as it is. Other suites that match on a closing quote probably need the same sweep.

For the lobby, the test currently taps the row's Connect button once and expects "JohnDoes game 2 / 32". Joining a host the player is already in must not add them again. I'll tap twice and expect the same count, and the join path has to treat a repeat join as a no-op.

For the moved item, the test already covers a plain tap on the old place after `SetYPosition(400)`. The missing case is a press that goes down at 140 230, moves to 140 430 and comes up there. A button that only checks where the release lands would fire, so the press has to start inside the item's current rect to count. The test should drive down, move and up, then assert that presses stays 0. It should also check that the item draws at its new y with the new icon and sizes kept, and that a clean tap at 140 430 then yields exactly one press.